The totals methods in the data access layer take the invoice identifier in a parameter called txtDocu, which reads like a UI textbox value and hides what it carries. Rename the parameter so its meaning is obvious to callers. Behavior must not change.

SelectNDTemporalTotales takes an int named txtDocu and binds it to the @id_factura stored-procedure parameter. A comment has to explain that callers pass the invoice id under that name, which tells me the name itself is misleading. The same pattern appears in SelectNCTemporalTotales, Selectfacturatotales, SelectfacturaCompratotales and SelectFacturaTempRecepcionCorreototales. All of them carry the same kind of explanatory comment or the same bare txtDocu. I'll rename the parameter to id_factura so it matches the SQL parameter it feeds. With the name self-describing, I can drop the explanatory comments instead of updating them. I'm choosing a rename over keeping the name and adding more comments because the comments only restate what a correct name would already say.

The type stays int, and the procedure parameter names stay as they are, so the SQL side is unaffected. Positional callers won't notice the change. Any caller using named arguments (txtDocu: ...) will fail to compile, so I still need to search the solution for those before renaming. No new tests are needed since behavior is identical. An existing test that calls these methods and checks the totals result set should still pass unchanged.